The bot constructors take the firing bounds as max first, then min. That order is unusual and makes it easy to swap the two values at a call site without noticing. Bot and every bot type, BotThree included, should accept min then max, so construction reads naturally and the bounds end up where intended.

Today BotThree takes (maxXFire, minXFire) and forwards them in that order to the Bot base constructor, which sets MaxXFire and MinXFire. BotOne and BotTwo have the same shape. Naming the first positional parameter "max" goes against the usual min-then-max convention, and that mismatch is the risk. I could leave the signatures alone and use named arguments at call sites, but the confusing signature would stay and new code could still get it wrong. So I am reversing the order in Bot and in BotOne, BotTwo and BotThree together, so that no subclass forwards in a different order than the base expects. BotThree's range, fire rate, hit chance, hit points, laser damage and Bot3 texture stay as they are.

The trap is that this changes what the first positional argument means. Every place that builds a bot by position needs a look. If a caller already passes the smaller value first, it was probably landing in MaxXFire and now lands correctly in MinXFire. If not, its arguments have to be swapped. A test should build BotThree(a, b) with a < b and assert MinXFire == a and MaxXFire == b, with the same check for the other bot types.